When a Shade component is created for a zone whose control type is not "Shade", the log records an error and then also claims "Shade for Zone … is valid." The two contradict each other. The "valid" message should only be logged when the zone really is a shade.

In OnDefinitionObtained, once the zone definition is available, the code compares _zoneDefinition.ControlType against ControlType.Shade. On a mismatch it logs an error. It then logs "Shade for Zone {ZoneId} is valid." unconditionally, so a mismatched zone produces both messages. The doc comment even describes this, saying the "valid" message is still logged afterwards. The fix is to make the information log the else branch of the type check. I'm not adding an early return after the error, because the intent is still that a wrong type is only logged and the component keeps working. The doc comment needs updating to drop the sentence about the trailing "valid" message.

The early return for a missing definition stays as it is. Similar components probably have the same pattern, and I'll check them. A test should cover two cases. A mismatched control type logs exactly the error and no information entry. A Shade definition logs only the "valid" information message.